The remover decides whether an installed app is an old build that must be uninstalled, but the flag that records this decision is called bIsLatest. It is set to true exactly when the app is treated as the old version and uninstalled, and false for the existing version that stays installed. The name says the opposite of what the flag means, which is confusing when reading or changing the uninstall logic. The flag should be named to match its meaning, and uninstall behaviour must not change.

Today the code compares the trimmed DisplayVersion against a fixed Version of "6.1" and stores the result in VersionDiffResult. When that result is 1, it sets bIsLatest to true and tries to uninstall: by GUID when the uninstall string starts with MsiExec, or by location when the string contains a quote. In both cases bIsLatest goes to RunUninstallMSI. Otherwise, the branch marked "EXSISTING version" sets it to false and leaves the app installed. So a true value means "this is the old install we are removing", not "this is the latest". That inverted name is the whole problem. Anyone reading the RunUninstallMSI calls could easily think we are removing the newest build.

I'll rename the local to bIsOldVersion everywhere it appears: its declaration with default false, the assignment in the VersionDiffResult == 1 branch, both RunUninstallMSI calls, and the reset in the else branch. I'm keeping it a rename and not flipping the boolean's sense to something like "is current". Flipping the sense would also mean negating the value passed to RunUninstallMSI and changing how that method reads it, which risks a real behaviour change. I still need to look at RunUninstallMSI's own parameter name. If it carries the same misleading name, renaming it too would keep things consistent, but that stays within this file.

Nothing about the comparison, the GUID substring, or the quoted-path handling changes, so behaviour stays the same. A test should confirm that an install reporting a version older than 6.1 still calls RunUninstallMSI with true, on both the GUID and LOCATION paths. It should also confirm that a non-old version is left alone.